In the launcher settings dialog, Save misbehaves in two ways. If the OCR language check rejects the chosen languages, the dialog stays open, but the in-memory app config already holds the new OCR settings and the new start language. If the stored start language is not one of the offered system languages, nothing is selected in the system language list and Save fails. Wanted: a rejected check changes no setting. When no system language is selected, Save still works and keeps the stored start language.

Right now Frm_BtnSave_Click first assigns ctrABBYYSetting1.ABBYYSetting and the system language to RendaLio.DAL.AppConfigDataAccess.AppConfig. Only then does it run CtrABBYYSetting.chechLanguage, and it passes the languages it has just stored. If the check fails, nothing is saved and the dialog stays open, but the shared AppConfig already carries the edits. Other code reading AppConfig would probably see values the user never confirmed. The language assignment also calls cmbSystemLanguage.SelectedValue.ToString() without a guard. When the stored language matches no entry in the list, SelectedValue is null, and that call throws before the check runs.

I move the check to the top and run it on ctrABBYYSetting1.ABBYYSetting.SelectedLanguages, read straight from the control. All writes to AppConfig go inside the passing branch. I could save a copy of the old config and restore it on failure, but checking first is simpler and leaves nothing half-applied. Both StartLanguage writes, to AppConfigDataAccess and to LauncherConfig, get a null check on SelectedValue. If nothing is selected, the stored language stays, rather than being replaced by an empty value. The ShowDayHelper write-back stays as it is.

The same order bug and null dereference show up in the other settings dialogs of the shared library, so they get the same fix. The dialogs with no language check only need the null guard. For tests, I want to open each dialog with a stored StartLanguage that is not in AllSystemLanguages, click Save, and assert DialogResult.OK with the language unchanged. I also want a test that a rejected language combination, such as Arabic with another language, leaves the stored SelectedLanguages untouched.